A bullet that is allowed to pass through targets keeps going one time too many. With continueChance at 1 it hits the first target and then maxContinues + 1 more, instead of exactly maxContinues more. The gun's maxContinues setting should be an exact upper limit.

In Bullet, each hit calls CheckCollisions. Then the bullet continues if GameManager.Chance(player.gun.continueChance) succeeds and continues <= player.gun.maxContinues, and in that case it increments continues. Otherwise its sprite is cleared. Because the check happens before the increment and uses <=, the counter goes from 0 up to maxContinues and still passes once more. That gives maxContinues + 1 extra hits. The fix is a strict < comparison. With it, the bullet passes exactly maxContinues times and is stopped on the next hit. The same condition appears in two places in the class, and both need the fix so they stay consistent.

I could start continues at 1 or increment it before the check, but changing the operator is the smallest edit and keeps the counter's meaning as the number of continues so far. The existing sniper test in PlayerTests expects boss health of 75 - 4 * 125, commented as "plus maxContinues + 1 more". It should expect 75 - 3 * 125, meaning the hit plus maxContinues more. This probably means the sniper's maxContinues is 2.